Every test class sets up its own throwaway guest device before logging in and clears it again afterwards, each in its own way. It is easy to forget, and when one class does, state such as matches, rooms or spent candy leaks between tests. A guest login in a test should start on a new device by default, and should keep the current device only when a test asks for that.

Today HomeTests subscribes OnLog in its constructor. Its Dispose unsubscribes and also sets GAME_DEVICE_ID back to null. Home() puts a fresh "home-" GUID into GAME_DEVICE_ID just before GuestLogin, so each test plays a new guest. RoomTests follows the same pattern with a "rooms-" prefix and restores the previous value. ShopTests and FarmTests only clear the variable. Spread across classes like this, the behaviour depends on every author remembering both halves.

I am moving the fresh-device choice into the shared login helper, with an opt-out for tests that seed a user by device id before logging in. RoomTests' candy test does exactly that with sameDevice: true. Since GuestLogin probably hands out a new device on each call now, HomeTests no longer needs to touch the variable in Home() or in Dispose. Dispose shrinks to unsubscribing the logger, and I reshape OnLog into a normal method body.

I still need to check that GuestLogin really does produce a new device by default. Tests should confirm that two Home() calls end up with different users, and that the seeded-user case keeps its balance.